The player sprite flips to face the wrong way when it moves purely vertically, because a zero horizontal direction still counts as a mismatch. It should keep its current facing then. Separately, the update loop misbehaves before any path has been assigned to the player, and it should do nothing until one exists.

In Flip, nCompareX comes from dir.x.CompareTo(0.0f), which gives -1, 0 or 1. The check TM.right.x != nCompareX then flips TM.right whenever the two differ. With no horizontal motion nCompareX is 0, and right.x is probably ±1, so it always differs and the sprite turns round on every vertical step. I'm only adding a guard that nCompareX is nonzero, which keeps the existing sign-compare logic. Rewriting it as a sign test on right.x would also handle a right.x that isn't exactly ±1, but I'm not doing that here. I'll also update the comment to cover the zero case.

Update runs the touch handling before any path is set. Returning early when CurrentPath is null stops the frame work until a path exists. Wherever CurrentPath gets assigned still needs a look, to make sure it happens. Tests should cover three things: a dir of (0, y, 0) leaves right unchanged, left and right moves still flip, and Update with a null path does nothing.